Several document search filters misbehave. When more than one document status filter is checked (canceled, voided, denied, rejected), only the first selected status is included in the query, so results are incomplete. Searching by an 11-digit number only matches the emitter ID, never the taker, so documents where that party is the taker do not appear. A "DUE:" search term leaves a stray colon in the value. Joining an empty secondary statement list also produces a trailing separator. All of these should yield correct, complete result sets.

The status filter builds a chain of OR clauses on document.Canceled. After the block for non-canceled documents, the checks for FilterByDocCan, FilterByDocInu, FilterByDocDen and FilterByDocRej are linked with else-if. Once one flag is true the rest are skipped, so a user who selects, say, canceled and rejected only gets 'X'. Each flag is independent and each adds its own " ... OR" fragment, so the fix is to make every check a separate if. The trailing OR is presumably trimmed further down the same way it is now, and the first block stays as it is. That block may itself sit behind an if/else-if. I need to look at how the string is closed after the last fragment.

In the free-text search, an 11-digit numeric term currently becomes "document.EmitId IN ('x', 'x')". That is the same value twice, almost certainly meant to cover a second column. I'll turn it into EmitId = x OR TomaId = x, in parentheses so the trailing AND binds correctly. For the DUE prefix, varStrUpr has "CHAVE:" and then "DUE" removed, so "DUE:123" leaves ":123". Removing "DUE:" before "DUE" handles both forms.

When varStatement is not empty it is joined with ", " + varStatementInd. If varStatementInd is empty, that leaves "stmt, " with a dangling comma, and Replace(",,", ",") does not catch it. I'll keep varStatement unchanged when varStatementInd is empty. Tests should cover a multi-status selection producing every clause, an 11-digit term matching on taker, "DUE:" and "DUE" inputs giving the same text, and an empty indexed statement.